The daily best score and rank only reset when the server's day of the month differs from the saved one. If a player returns on the same day-of-month in a later month or year, yesterday's stale daily best survives. The daily reset should happen whenever the server's calendar date differs from the last saved date, and the date tests should cover this.

Today NowDateDisplay compares PlayerSave.GetKeyNowDay() against tempDateTime.Day. So a save from, say, the 5th of one month looks identical to the 5th of the next, and DayTopScore and DayTopRank are not cleared. The stored key is an int, so I keep that storage and encode the date as Year * 1000 + DayOfYear. DayOfYear never reaches 1000, so each date maps to a distinct value. A date string or ticks would mean changing the PlayerSave accessors. An old save holding a bare day-of-month (1–31) can never equal the new encoding, so existing players get one reset on upgrade. That is acceptable for a daily score.

The tests in ServerDateTests need to follow. I'm adding a Today helper built the same way from DateTime.Now. The reset test currently seeds a day that differs from today's day-of-month. I'll instead seed DateTime.Now.Day itself, which is exactly the old matching case that wrongly kept scores. The test should then assert that scores clear and the key becomes Today. The same-day test seeds Today and expects DayTopScore to stay 50. These tests assume the fetched server date matches the local clock, as the existing five-second SingletonTimer check already does. Runs right at midnight could probably still flake.